In the ISA500 hydro survey code, the routine that converts TerrainPoints into surface coordinates keeps the largest X and Y in locals named just x and y. Later they sit beside TerrainPoints[i].X and TerrainPoints[i].Y in the same formula, so it is hard to tell which value is the maximum and which is the current point. Rename them so the code reads clearly, with no change in behaviour.

Today the method scans TerrainPoints once with Math.Max to find the highest X and Y, storing them in x and y. It then fills each Point3D in data with Math.Asin((x - TerrainPoints[i].X) * (Math.PI / 180)) * 6371000, does the same for Y, and copies Z across. Because x and y look like per-point coordinates, a reader can easily take the subtraction for point minus point instead of maximum minus point. The comment above the loop already explains that everything is measured from the maximum, but the names do not back it up.

I am calling them maxX and maxY and using the new names in both the search loop and the conversion. The starting values, double.MinValue, and the formula stay as they are. I am deliberately not touching the math, including the missing cos(latitude) factor, because the existing comment documents that behaviour and this is a readability pass only. It matches the same kind of renaming I am doing in the other view models. Since the output does not change, a test only needs to confirm that a known set of TerrainPoints produces the same data array as before, with the point at the maximum X and Y mapping to zero.